The play-through tests seed Unity's random generator themselves before starting a game, each with its own number. A test that forgets to seed starts from whatever state the generator was left in. That state depends on which tests ran before it and on the machine, so its draws differ from run to run. Every game started by a test should begin from a known seed. A test that needs particular draws should still be able to choose its own seed.

Today each test calls UnityEngine.Random.InitState with its own number (271 through 274 here, and the same pattern in PeopleTests, CollaboratorTests and the rest). It does this just before Play.NewGame, or in the test class constructor. Play.MainMenu then gives the app a fresh persistent data path, resets UIChannelScreen's tab and section, and starts the host, but it never touches the generator. Any test that skips the InitState call inherits the generator state left by the tests before it.

I want the seeding to happen inside the start itself. Play gets a static seed, defaulting to 1, and a Seed(int) setter. MainMenu calls InitState with that seed and then puts the seed back to 1, right before Host.Start. This way a seed chosen by one test cannot leak into the next start. A test whose outcome depends on the draws calls Play.Seed in the same place it now calls InitState. Every other test gets seed 1 automatically.

I prefer this to having every test seed by hand, because that only works while nobody forgets. It also keeps the numbers the tests already use, so their current draws probably stay the same. The catch is ordering: InitState now runs inside MainMenu, after the test's own setup. Any draws a test makes between choosing a seed and starting the game now come from the old generator state. That is probably harmless, but it is worth a look.

Every InitState call in the test suite has to become Play.Seed. That includes the constructors, which now only record the seed. A check worth having: two starts without a Seed call produce the same first draw.